The generated API client is hard to read and maintain because its core members have cryptic three-letter names (such as `alv`, `alt`, `alz` and `alw`). You cannot tell from the code which one is the HTTP client, which is the base address, which is the value-to-string helper and which holds the JSON serializer settings. Every request method in every part of the client uses them, so reviewing or fixing any endpoint means decoding them first. I want these members to have descriptive names throughout the client. Requests, URLs and serialization must behave exactly as they do now.

Every request method in this client has the same shape. The client variable is taken from `alv`, and in the erection-piece methods `disposeClient_` is set to false. The URL starts from `alt` when it is not empty. Each query value goes through `alz(value, CultureInfo.InvariantCulture)` and then `Uri.EscapeDataString`, and the trailing '&' is cut off with `urlBuilder_.Length--`. In the non-working-day code, request bodies are serialized with `alw.Value` as the Newtonsoft settings. Nothing is wrong at runtime. The cost is that none of these names says what it holds, so every method reads like a puzzle.

I plan to rename them to `_httpClient`, `_baseUrl`, `ConvertToString` and `_settings`, because those names state the role at each call site. I considered adding descriptively named properties that forward to the old members, but that leaves two names for one piece of state and keeps the cryptic ones alive. A straight rename keeps a single source of truth and changes no behavior.

The client is a partial class spread over several files. Each file refers to these members directly, for example `GetAllErectionPiecesWithDrawingNumberAsync`, `GetErectionPieceCreationCopyAsync`, the non-working-day methods, the loading-widget method that writes `this.alv`, and `GetReportRoleForViewAsync`. The rename has to land in all of them at once, or the build breaks. The declarations of the fields and of the conversion helper also have to be renamed wherever they live, and that still needs a look. So does any constructor or base-URL setter that assigns them.

Before renaming, I need to confirm that the class has no member already called `_httpClient`, `_baseUrl`, `_settings` or `ConvertToString`. A clash could silently bind a call to the wrong overload, which matters most for the converter because it takes `object` plus a culture. I also leave alone the query keys, the endpoint paths, the order in which parameters are appended, and the `agd.anns(...)` string calls in the other files. These are the server contract and are outside the scope of a naming cleanup. Calls to `.Value` on the lazy settings stay as they are, and only the field name changes.

The risky cases are the ones where conversion depends on culture or type. `nettoWeightTon` and `buildingLevelIds` are doubles, and with a comma-decimal culture they must still be formatted invariantly. Enums such as `activeState`, `pieceType`, `searchOption`, `selectType` and `startOption` must convert exactly as before. Nullable booleans like `isBom` and `onlyRoots` must keep their current casing. Because only the name of the helper changes, all of this should hold, but it is what I would check.

For a test, I would build the client with a capturing message handler and a fixed base URL, call `GetAllErectionPiecesWithDrawingNumberAsync` with every optional argument set, and assert the exact request URI. That covers repeated keys for the collections, invariant formatting of doubles, enum text and no trailing '&'. A second call with every optional argument null should yield only the required keys. I would add a similar assertion for the body of a POST such as the non-working-day create call, to show the serializer settings are still applied.